Saving the Oracle connection settings from the login control should not touch the configured pre-save and post-save SQL file names. After a save and a settings reload they must still read PreSaveSQL.sql and PostSaveSQL.sql, so the scripts keep running on later saves.

The existing login test saves TNS name, user name and password, then opens a fresh host and checks that those three values come back. It never looks at the other settings. So nothing pins down whether as_PreSaveSQL and as_PostSaveSQL survive that save. If they are lost or rewritten, the pre/post save scripts quietly stop running.

My plan is to keep the two file names from being writable through the typed settings properties, so a user-settings save cannot change them. They would probably become read-only settings with PreSaveSQL.sql and PostSaveSQL.sql as their values. That has a knock-on effect: SaveTests assigns MySettings.Default.as_PreSaveSQL and as_PostSaveSQL directly. Those assignments have to switch to the string indexer, MySettings.Default("as_PreSaveSQL"), which still overrides the value in memory for the test. The login test then needs an import of TORTERIO.OOC.My. After the save, it should call MySettings.Default.Reload() so the values are read back from storage and not from memory, and then assert both file names exactly.